When I search for creatures while hosting, the search scope is only loosely called "local world". That does not say whether it covers just what is loaded around me or everything saved in the world file. It should clearly mean the whole world file the host owns. Results should also tell nearby creatures apart from stored ones.

Right now the request path first reuses a pending `waiting` or running `localJob` when the key and limit match, swapping in the new callback. Otherwise it calls `CancelLocal()`. If `net.IsServer()` is true, it starts a local search through `BeginLocal` with `LocationQueryScope.LocalWorld`. If not, it goes to the server peer, but only when that peer is ready, has an `m_rpc`, and `serverRetryAfter` has passed. The trouble is the scope. `LocalWorld` does not say whether the host search reads the saved world data or only what is loaded near the player. I am making the scopes explicit: nearby only, the local world file, or a supported server. Hits will say whether they came from a nearby creature or a stored one.

On the host I pass the world-file scope. That host is the one holding the save, so it can answer from stored data itself rather than being treated like a remote query. I am renaming instead of adding a fourth value so no caller keeps using the vague name. Every other use of `LocalWorld`, and probably wherever the enum used to be declared, needs a look so the build is clean. The dedupe and client branches keep the same conditions. A test should check that a hosting instance starts `BeginLocal` with the world-file scope and that the client path still waits on peer readiness and the retry time.